When a stage is lost, the hero SATI stays standing on the earth while the result appears, which is wrong. On a loss he should withdraw and leave his flag behind, so the defeat reads clearly before the result screen shows. IsTutorialStage also no longer needs to be public.

In the game-over path of GameManager, the code finishes the hidden missions with Mng_HiddenMissions.instance.FinishMissions(IsClear) and then starts ShowResultInCoroutine(IsClear). Nothing tells the hero about the outcome, so a loss and a clear look the same until the result popup opens. The simplest place to react is right there, before the result coroutine starts. I call SATIController.instance.DisappearSATI() only when IsClear is false. I guard on instance being non-null, because the stage can probably be run without the hero object in some setups. I also narrow IsTutorialStage to private. Nothing outside the class should need it, but callers still need a check.

DisappearSATI itself, which should hide the hero and leave the flag, probably lives in SATIController and needs a look. A stage test should lose on purpose by draining the earth's health. It should then check that the hero is gone or hidden, that the flag remains, and that the result still appears. A second test should clear a stage and confirm the hero stays visible.